Length-prefixed fields are meant to be refused with TDR_ERR_SHORT_BUF_FOR_READ when the prefix claims more bytes than remain unread. Today a prefix of 2^31 or more slips past that check. Every reader, this one included, should refuse any oversized prefix.

Both length checks in this reader cast the prefix (tdr_ext_info_len and tdr_ext_info_len_1, probably unsigned 32-bit values) to int before comparing it with srcBuf.getLeftSize(). A prefix at or above 2^31 wraps to a negative int, so it compares smaller than the bytes left and the short-buffer error is never returned. In some readers a later minimum-length test catches it, but this check is meant to stop it. Dropping the cast fixes it. If the prefix is unsigned and getLeftSize() returns int, C# widens both to long and the comparison is exact. I prefer this to casting getLeftSize() to uint or adding a separate negative check, because it stays a one-token change and leaves no cast that could wrap.

The same cast appears in many readers, so each one has to change the same way. The comments in LSReq and ATTouchNotify that describe the wrap need rewriting too. I still need to confirm that every prefix variable is really unsigned. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the bytes left still passes this check.